The test suite has grown untidy. Tests are named and commented after numbered "jobs" rather than what they check. Some assertions repeat coverage or reach past the unit under test. The description-clue tests should only check what is read from an entry's description, so that a failure points at clue reading and not at presentation or page behaviour.

Most tests in DescriptionCluesTests read a clue straight off an entry built by Fixture, such as Zero or a Requires condition's Key and Values. Two tests go further. APercentClueShowsAZeroToOneSpanAsPercent calls EntryPresentation.Resolve and checks Percent, which depends on the 0..1 span, so it tests presentation. ARequiredSettingLocksTheRowOnThePage builds a page, stages "true" on Lights, and checks IsEditable on Brightness, so it tests the page's lock logic. If either breaks, the failure lands in the clue file when the fault is in presentation or the page.

I am removing both tests and leaving the clue-reading tests as they are, including the one that checks the Requires target and its ["true"] values. The same tidy-up drops the "Job N" labels and renames ConfigJobsTests elsewhere. Before I drop these two, I still need to check that percent resolution and required-row locking have tests next to EntryPresentation and the page. If they do not, I should move these tests there rather than lose the coverage.